The test helper that drives a modal dialog picks the wrong form when more than one visible form of the requested type is open, such as a dialog opened on top of another of the same kind. It should act on the most recently shown one, so nested-dialog tests hit the dialog they expect.

WithDialog<T> starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T. Once it finds one it stops the timer and runs act on it. Any exception from act closes the form and is thrown again to the caller. The search uses FirstOrDefault, so when an earlier form of the same type is still visible underneath, the helper grabs that older form and not the modal that show just opened. Application.OpenForms probably lists forms in the order they were opened, so the newest visible one is last. Switching to LastOrDefault with the same Visible filter targets the dialog inside whose modal loop we are running. The summary comment should state this newest-wins rule.

I considered recording which forms exist before calling show and then picking the one that appears after. The ordering assumption is simpler and matches how WinForms stacks modals. A single open form behaves the same either way. A test should open a T dialog from within another T dialog and check that act receives the inner one.